Sync jobs fail when the destination table or a column has a name that is a SQL Server reserved word or contains special characters, for example a table called "Order". Such names should work for creating the table, bulk copying rows, and reading the pivotal maximum.

Right now CreateSqlDataTableQuery pastes the trimmed tableName and each item.Name straight into the CREATE TABLE text. A name like Order, or one with spaces, produces invalid SQL and the Insert sync breaks. The same bare concatenation appears in the bulk copy's DestinationTableName and in the SELECT MAX query on the pivotal column, so all three places need fixing together, or the table gets created and then can't be written to or read back. I'll wrap each identifier in square brackets and double any "]" inside it, which is SQL Server's own escaping for delimited identifiers. Stripping or rejecting odd names isn't an option, because users pick these names.

The table name still gets trimmed before quoting. Otherwise the brackets would keep the leading and trailing spaces that the existing " Orders " test input relies on having removed. Column names are not trimmed here, same as before. The unit test's expected CREATE text changes to bracketed names. The integration test should switch its destination to "Order" and check that the whole create, copy and incremental max round trip works.